In the keyword that queries by month and nomenclature codes, the variable holding the upper-bound nomenclature code (parameter 4) has an unclear name, LForeignomConst, that doesn't match its "to" meaning. Also, a comment misstates when parameter types are checked. Please make the naming and comment accurate so the code is easier to maintain.

The method reads parameter 3 into FreeNom, and parameter 4, which the Bulgarian comment calls the "to" free nomenclature code, into LForeignomConst. Both go through FrNomSQL with "pri" and fill placeholders {7} and {8} of the formatted SQL. Why the second one got that name is unclear, but it hides that the two form a from/to range. I'll rename it FreeNomTo so it pairs with FreeNom. The variable is local, so the only other place to update is its use as argument {8} in the format call. I'll realign that trailing comment too. No behavior changes, and the SQL text should stay the same.

The comment on the else branch says types are checked "in the non-prepare state". The if/else condition isn't in the lines I'm changing, and I'll confirm it before rewording. As I read it, the query runs in the calculate branch and CompatibileTypes runs otherwise, so "outside the calculate state" is more accurate. The list of two integers then three strings matches the checks. Since nothing changes at run time, a build plus the existing tests of this keyword should be enough.